The HSM decrypt and encrypt actions show their results as hex bytes separated by spaces, for example "0A FF". The input fields take hex without separators, so a user cannot paste a ciphertext straight into the decrypt input, or a plaintext into the encrypt input, without deleting the spaces first. Both results should come out as unbroken uppercase hex, for example "0AFF", so they can be used directly as input.

Today both success paths build the result string by formatting each byte with "X2" and joining the bytes with a single space. One path handles `rhsmd.ResultData.Plaintext` for decrypt, the other `rh.ResultData.Ciphertext` for encrypt. The comment above the plaintext line documents that spaced format. The input fields expect contiguous hex, so output from one operation cannot go straight into the other. The smallest consistent fix is to change the separator to an empty string in both places. The "X2" formatting stays, so each byte is still two uppercase digits with zero padding, and concatenation stays unambiguous. I'm leaving the input parsing alone rather than making it accept spaces, because the goal is for the output to match what the fields already take. I'll also update the comment so it describes the new format and gives the example "0AFF".

Edge cases: an empty byte array still gives an empty string, and a single byte gives two characters. I should still check whether anything else reads `plaintext` or `ciphertext`, such as logging, copy handlers or bindings that split on spaces. A test should check that bytes 0x0A and 0xFF produce "0AFF" on both paths, and ideally that an encrypt result fed back into decrypt returns the original data.